The page-editor commands, including rotate-and-resize, cannot be duplicated properly. A copy of an executed command does not carry the angles and sizes it needs, so undo and redo from the copy cannot restore the page correctly. Each command should produce a faithful, independent copy of itself.

Right now CommandRotateResizePage executes and undoes by setting RotationAngle, the document orientation and the control Size, working from m_rotationAngle, m_previousRotationAngle, m_size and m_previousSize. It has no Clone of its own, so any copy the command framework makes probably lacks that state. The `using Calbelia.CommandManagement.Commands` line also looks unneeded now, and I'm dropping it the same way in the sibling commands.

I'll override Clone to build a new instance from CommandName and the same m_pageControl, copy the four fields by value, then call CopyTo so the base class carries over whatever shared state it holds. The page control is shared on purpose, since the copy has to act on the same page. Angle and Size are value types, so nothing needs deep copying here. That differs from the area-filter command, whose selection has to be cloned. CommandResizePage, CommandSetBounds, CommandSetAreaFilter and CommandTranslateSelection get the same treatment. A test should check that a clone taken after Execute undoes back to the previous angle and size.